The series renderers in the JalriVia.Charts code give their scale factors names that say the opposite of what they compute. In the bar renderer, the vertical pixels-per-value factor (height divided by the axis range) is called `horzScale`. In the line and area renderers, the same kind of factor is called `valuesPerPixel`, and the horizontal step width is called `stepsPerPixel`, though both are really pixels per unit. These names mislead anyone who reads or changes the drawing math. I'd like the names to say what the values are. Rendering output must stay exactly the same.

The bar series code works out `(float)rect.Height/(float)this.Series.AxisRange` and stores it in `horzScale`. That factor is only ever used for vertical placement. It sets the zero line (`zeroHeight`), the `barRect.Y` and `barRect.Height` of positive and negative bars, and the y position of data labels in the label routine. Nothing horizontal goes through it. The horizontal layout uses `barGaps`, `barIndivWidth` and `barStartOffset`, all derived from `rect.Width`. So the name points at the wrong axis, and a reader trying to follow the math could easily think width was involved. I'll rename it `vertScale` in both the drawing method and the label method, since each one works out its own copy.

The same confusion appears in the renderers that build paths from points. `valuesPerPixel` is `rect.Height / AxisRange`, which is pixels per value, the inverse of what the name says. `stepsPerPixel` is `rect.Width / MaxDataPointCount`, which is pixels per step. The comments next to them even say "determine the pixel per value", so only the identifiers are wrong. I'll rename them to `pixelsPerValue` and `pixelsPerStep` everywhere they are used. That covers the starting point, the per-point x and y, `firstX`, and the closing point back on the axis, in both `Draw` and `DrawLabels` where those exist.

I considered pulling the shared scale and offset math into one helper on a base class, since the bar, line and area renderers repeat nearly the same few lines. That would be a real structural change, though. It would touch how each renderer gets its geometry and would be harder to check for identical output. A pure rename carries no risk of behaviour change and fixes the actual complaint, so I'm keeping to that. I'm also leaving the arithmetic alone: the same operands, the same casts, and the same truncation to int in the same spots. Any change there could move bars or points by a pixel.

The edge cases are the ones that already exist. A zero `AxisRange` or a zero `MaxDataPointCount` still divides exactly as before. Negative bars still draw down from `zeroHeight`, and zero-valued bars still get height 0. None of that changes, and I'm not trying to fix it here. The only thing I need to watch is that every use is renamed, so no stale identifier is left behind. The compiler will catch that, because the old names stop existing in each method. Since the label routines repeat their own calculations, I need to rename both copies in each file that has a label routine.

There is no behaviour to test beyond the code still compiling. If there are rendering tests or saved reference images for bar, line and area charts, they should still pass with pixel-identical output, including a series that mixes positive and negative values. A useful regression check is to render a small chart with a negative axis minimum and compare it against output from before the rename.